The comments in the person/car controller have typos ("cliks", "sould", "Funtion", "settign", "Delal", "Ckeck", "persona"). Several of them also describe behaviour the code doesn't have. They talk about an "enemy" entering or leaving the car when it is the person. One claims gravity is enabled while the call disables both collider and gravity. Another names a "PersonInCar" control type when the mode set is Drive. The input-switch comments say "enable joystick" and "disable input" when the calls do the opposite. Please make these comments accurate and readable so future maintainers aren't misled. Behaviour must not change.

Everything here is a comment. No statement or identifier changes, so runtime behaviour stays the same and the work is only making the prose match what the code does. I'm fixing the plain typos anyway: "cliks", "sould", "Funtion", "settign", "Delal", "Ckeck", "persona" and "it's" used as a possessive. The more important part is the comments that mislead.

In GetInCar, the first comment says "disable Collider and enable gravity", but the call is DisableColliderAndGravity(). The aside about the walking animation on exit doesn't belong to entering either. So I'm reducing it to "Disable collider and gravity."

The summaries of GetInCar and GetOutCar both talk about "enemy". This controller is driven by SitButtonPressed and ExitingDoorTrigger, which suggests it is about the player's person, so "person" fits better. I'd still double-check whether enemies reuse this class. Even if they do, "person" is the more neutral word.

Near the end of GetInCar, the comment says the control type becomes "PersonInCar". The code actually assigns personMode = PersonMode.Drive, so the comment should name the person mode and Drive.

The two SwitchInputMethod calls have their comments backwards. SwitchInputMethod(true) runs once the person is in the car, yet it is labelled "Enable joystick". SwitchInputMethod(false) runs after getting out, yet it is labelled "Disable input". Reading the flag as "use car controls" makes both call sites make sense. So the first becomes switching to car controls and the second becomes switching back to the joystick. I haven't opened ManagerOperations here, so before settling on that wording I want to confirm what true and false select inside SwitchInputMethod.

I'm not touching any names or logic, because the task is documentation only. Renaming something like HUDMenuEventListner would ripple through other files and belongs in its own change. Alongside this, the comment cleanup in the AI movement script fixes similar typos. A few doc comments in other classes are being moved so they attach to the member they actually describe, for example the per-level note moving onto the levelProgression array. In this file, every summary already sits on the right method.

There's nothing for a test to check, since the compiled output should be identical. The check is a build plus a quick play-through: enter and exit a car, and confirm the camera, HUD sit button and input switching behave exactly as before.